When the list of prong ids passed to this prong helper contains an id that is not a prong, construction stops partway. Planes for the later prongs are never recorded, and no display, gumball or mouse handlers are attached. The helper should skip such ids and still set up the valid prongs normally.

Right now the constructor loops over `prongs`, looks each id up with `doc.Objects.Find`, and returns as soon as one is not a `ProngObject`. The existing comment says that an early return also skips the display, gumball and mouse handler wiring that comes after the loop, along with the remaining planes. A single stale or foreign id therefore leaves a half-built object. Changing the `return` to `continue` means only that id is ignored. The remaining prongs still add their `Plane` to `m_planes`, and the setup after the loop still runs.

The change has a side effect. Construction can now finish even when `m_prong` was never assigned, for example when no valid prong appears in the list. `Dispose` calls `m_prong.Dispose()` without a check, so it needs a null guard. The rest of `Dispose` unsubscribes from events, which should be harmless even if a handler was never attached. Other members that use `m_prong` probably need a look too. Tests should cover a mixed id list, confirming that valid planes are still recorded and the handlers are attached. They should also cover an all-invalid list, confirming that disposal does not throw.